When the server rejects the book stats request for an ally, PopAllyInfo.Pop still goes on to read the response and open the popup, probably with default or wrong stats. A failed request should open nothing, so players never see an ally info popup built from an error response.

Right now Pop calls ClientNet.webServer.REQ_BookAlly and, inside the callback, reads "stats" from data straight away. The rcode is never checked. When the request fails, the callback still treats data as a valid payload. If "stats" is absent it quietly falls back to a default CStats, and the popup shows values that mean nothing. If data is null or malformed on error, the read could probably throw instead. Either way, the user gets a popup or an exception where nothing should appear.

The smallest fix is to return early at the top of the callback when rcode is not 0, before data is touched. I'd rather guard at this point than make the "stats" lookup more tolerant, because a missing "stats" on a successful response should still fall back to defaults, as the doc comment says. I also need to update the summary so it says a failed request opens nothing. A test should check two things: a non-zero rcode creates no popup instance, and rcode 0 with "stats" missing still opens the popup with default CStats.